The speedometer's GUI drawing method is hard to read because its locals have meaningless names: vector, matrix4x, num, num2. A reader has to trace each one to learn that it is the rotation pivot, the saved GUI matrix, the speed fraction and the needle angle. Please give them descriptive names so the needle-drawing logic reads clearly. On-screen behaviour must not change.

The method draws the dial texture offset by 200, 120 from dialPos. It then computes the dial's centre as the pivot and stores GUI.matrix. It divides speed by topSpeed, lerps between stopAngle and topSpeedAngle, and rotates around the pivot before drawing the needle. Finally it restores the saved matrix. The logic is fine. The trouble is that the locals carry generic names like vector, matrix4x, num and num2, so the existing comments do the explaining the names should do.

I am renaming only: vector becomes pivot, matrix4x becomes matrix, num becomes speedFraction, num2 becomes needleAngle. These are all method-local, so nothing outside the method needs to change. I considered pulling the 200, 120 offset into named fields or inlining the fraction into the Lerp call. Either would go beyond a readability pass and could alter behaviour or serialized fields, so I leave the arithmetic and offsets untouched. The name matrix is not a keyword, and it does not clash with GUI.matrix because that is always qualified. Mathf.Lerp still clamps above topSpeed, as the comment notes. No test changes are needed. A check would only confirm that the needle still draws at the same angle and position for a given speed, such as halfway at 25 of 50.